The counter values read from an APAX-5070 slot come out wrong. Each channel's 32-bit count spans two registers starting at slot × 32 + 1, and the library currently joins them low word first. The APAX-5070 page names them high word first. Counts above 65535, and even small counts, appear with their halves swapped. The counts should match what the module actually holds, and the documentation should say so.

GetSocketValues reads the slot's registers, two per channel, starting at slot × 32 + 1. The channel total comes from byChTotal in the configuration block. Right now it builds each count as iRegs[2*i] masked to 16 bits in the low half, with iRegs[2*i+1] shifted into the high half. That is a low-word-first reading. The module's own page orders the pair high word first, so every value we hand back has its halves swapped. A count of 1 reads as 65536, and a count that rolls past 16 bits comes back scrambled. The fix is to swap the roles: shift iRegs[2*i] left by 16 and OR in iRegs[2*i+1] masked with 0xFFFF. I keep the 0xFFFF mask on whichever word goes in the low half. The registers are probably ints, and a sign-extended value would otherwise smear ones over the high word. The shifted word needs no mask, because a left shift by 16 of the cast uint drops anything above bit 15.

I also correct the class summary and the method's summary so they say "high word first", as the page does. Other code that reassembles or writes 32-bit pairs for this slot probably needs a look for the same ordering. A test should feed register pairs such as (0x0001, 0x0002) and check the result is 0x00010002. It should also check that a low word at or above 0x8000 does not corrupt the high half.